The collision handler in BrokenHumanController stores the other figure in a variable called `thishuman`. That name suggests the current figure, so the pairing condition and the `checkAffinity` call are easy to misread. It should be renamed so readers can tell the two figures apart, with no change to behaviour.

Right now the trigger handler looks up the `BrokenHumanController` on the colliding object and calls it `thishuman`. It then checks `this.side == Side.Left` against `thishuman.side == Side.Right` and calls `checkAffinity(this, thishuman)`. A reader sees "this" twice and can't easily tell which figure is the left one and which is the right one. That matters here because the whole point of the condition is that only the left figure of a pair scores it. Renaming the local to `otherHuman` makes the asymmetry obvious. I could add a comment instead, but a comment doesn't fix the name where it is used. The variable is local, so the rename touches only the declaration, the condition and the call.

I'm doing matching cleanup nearby. In PlayerController, the field `grabed` holds a figure reference, while `BrokenHumanController.grabed` is a bool flag, so I rename the field to `grabbedHuman`. In the dispatcher, the parameter `spawnListLeftSide` becomes `spawnList`, probably because the helper is not specific to the left side. The bool field `grabed` on BrokenHumanController keeps its name, since it is referenced from PlayerController. No behaviour changes, so a test only needs to confirm that a left/right pair where either figure is grabbed still scores exactly once.